Loading product definitions gives wrong numbers on machines whose regional settings use a comma as the decimal separator. A value such as an input voltage of "4.5" in the XML can come out as a different number or fail to load, depending on the Windows locale. The files are shared and always use a dot, so they should load the same everywhere. Separately, a product that is saved and then loaded again loses its simple text or data matcher, because the load step does not recognise the element names the save step writes. Both should round-trip reliably.

The product parsing reads every floating-point field with Convert.ToDouble on the trimmed element text and no format provider. That covers CurrentShareError, the vin min and max, the vout nom, min and max, pout, and the designSize length, width and height. The phase-shedding thresholds are read with a bare double.Parse. All of these use the thread's current culture. Under a culture whose decimal separator is a comma, such as de-DE, a dot is read as a group separator, so "3.3" probably becomes 33 rather than failing. That is worse than an exception because the product loads with silently wrong limits. The definition files are authored with dots, so the culture of the machine has no business deciding how they are read.

The fix is to pass CultureInfo.InvariantCulture to each of those double conversions, including the double.Parse inside the thresholds projection. Elsewhere in the library, the bitfield and coefficient parsing is getting the same treatment through a CultureInfo member. I use the invariant culture directly here because these values come from our own XML format and should never depend on configuration. I also need to check that System.Globalization is imported in this file. I leave the Convert.ToInt32 calls for maxParallel, minParallel, numberOfPhases and the cell-device counts alone. Integers with no separators are not affected in practice, though adding the provider there for consistency would do no harm. Render should probably be checked too: if it writes doubles with the current culture, a save on a comma-locale machine would produce files that invariant parsing then misreads, so the writer needs a look.

The thresholds are not trimmed before parsing. The default number style for double.Parse already allows leading and trailing whitespace, so I keep it as it is. Under the invariant culture a comma in a file is taken as a thousands separator rather than rejected. That matches how any existing file written with dots is meant to be read, but a hand-edited file using commas would not be caught.

The second problem is the matcher lookup. The parser checks for noMatch, orMatch, andMatch and then an element called "match". RenderMatch writes "matchText" or "matchData" for the leaf matchers, so a rendered product with a simple matcher finds none of the four names. matchName ends up null and ParseMatch gets element.Element(null). That probably throws, or at best yields no matcher. Either way, save-then-load does not reproduce the product. I replace the "match" branch with two branches, matchText and then matchData, keeping the existing precedence: noMatch, orMatch, andMatch, then the two leaf forms. I update the comment so it ties the names to RenderMatch and the two stay in step. ParseMatch itself must already dispatch on those element names for nested matchers. I should confirm that, because if it still expects "match" the nested case breaks the same way.

Whether any shipped file still uses a bare "match" element needs a look before I drop it. If one does, it would stop matching after this. In that case the shipped data should be brought in line rather than keeping the old name, since nothing writes it.

Tests should pin two things. First, parsing the shipped product, or a variant with fractional values, under a comma-decimal culture set on the current thread gives the same VinMin, VoutNom, PoutMax, dimensions and thresholds as under the invariant culture, with the culture restored afterwards. Second, rendering a product whose matcher is a text matcher and one whose matcher is a data matcher, then parsing the result, yields a matcher that accepts and rejects the same inputs as before, for example that the load class still matches its part name.